The local game server reports the store's latest Android version as whatever version the running player reports. When the player runs as an older version, it never learns a newer one exists, so it never asks to update. The store's latest should be the bundle's own version. An older player should then see the update prompt, and the current one should not.

Right now StartServer sets RuntimeEnvironment["latest_version_android"] to UnityEngine.Application.version. That is the version the running player claims. When a test overrides it, for example with UNITY_APP_VERSION set to 0.9.8, the server echoes the same value back. The game then compares its version with an equal "latest" and never shows "A new version of the game is available." So the update path can't be exercised, and the server doesn't really stand in for a store. The fix is to take the latest version from the bundle itself, through TrackedBundleVersion's current.version, which probably reflects what was actually built rather than the runtime override. I also need to update the summary comment so it no longer says "the one run".

The test for the first launch of a new version should pin down both sides. The older player at 0.9.8 must contain the update prompt text. The updated launch, with no version override, must not mention "A new version". The existing What's New ordering assertions should still hold.